The PowerShell module's value processors and cmdlets carry using directives for namespaces that are probably gone or unused, such as the Adsi interfaces namespace. This adds noise and may block a clean build. The module should compile cleanly with every type name resolving to the intended type.

This value processor imports Daldalio.Adaxes.Adsi.Interfaces but uses nothing from it that I can point to. Its AddModificationToAdsObject override writes the ADSI object parameter as Interop.Adsi.IADs, which relies on C# walking up the enclosing namespaces to reach Daldalio.Adaxes.Interop. That partial name is fragile: if any other namespace named Interop becomes reachable, it can bind to the wrong type or become ambiguous. I'll drop the stale using and write the parameter type as Daldalio.Adaxes.Interop.Adsi.IADs. I prefer this over adding a using for Daldalio.Adaxes.Interop.Adsi, because other imports in this file could bring in a clashing IADs.

The same dead imports (Adsi.Interfaces, Adsi.ActiveDirectory, PowerShellModule.API, Directory.Searching and others) need pruning across sibling processors and command classes. The method body stays empty. The key check is that the signature still matches the base declaration exactly, so the override compiles and binds. A full build of the module is the real test, plus confirming this processor's no-op behaviour is unchanged.